CanvasLinearGradientBrush cannot currently be created from a resource creator and an array of gradient stops. Its constructor declares the stops with the wrong type: it points at a CanvasGradientStop in the root Microsoft.Graphics.Canvas namespace instead of the Brushes one. The brush's activation factory also cannot pass the stops through to the native side. The interface query the brush uses for its shared brush members does not compile either. Callers need this constructor to build and work, so that linear gradients can be drawn from managed code just as the native API allows.

The public constructor of CanvasLinearGradientBrush takes a resource creator and a gradient stop array typed as Microsoft.Graphics.Canvas.CanvasGradientStop[]. Its comment says the factory returns a raw pointer that carries its own reference, which has to be wrapped before that reference is released. The factory, _ICanvasLinearGradientBrushFactory, holds a single process-wide Instance, but it has no member that makes the native call with the stops. The constructor body probably relies on exactly that member, so the type cannot build as it is. The gradient stop struct the rest of this binding uses lives in Microsoft.Graphics.Canvas.Brushes, so the constructor's parameter type also needs checking against that.

The first fix is to retype the constructor parameter as global::Microsoft.Graphics.Canvas.Brushes.CanvasGradientStop[]. The second is to give the factory a method that makes the ABI call. It marshals the resource creator with MarshalInterface<ICanvasResourceCreator>.CreateMarshaler2, using ICanvasResourceCreatorMethods.IID. It then calls vtable slot 6 on ThisPtr, which comes after the three IUnknown and three IInspectable slots. It passes the creator's ABI pointer, the array length, a pointer to the stops and an out pointer for the result. It checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR, keeps _obj alive across the call, and disposes the creator marshaler in a finally block.

For the stops, I could copy them into a temporary native buffer through a marshaling helper. Because the struct is passed straight across as a pointer in the function pointer signature, though, I expect it is blittable. Pinning the managed array with fixed avoids both the copy and the allocation. A null array then yields a null pointer, and `gradientStops?.Length ?? 0` gives a zero length, so a null argument reaches the native side as an empty count and no NullReferenceException is thrown in managed code. An empty array behaves the same way. Whether the native factory accepts zero stops is up to it, and any failure HRESULT it returns surfaces as an exception.

The lazy ICanvasBrush object reference is built with NativeObject.As<IUnknownVftbl>(in ...ICanvasBrush.IID). The `in` modifier probably does not match the As overload that is available, which most likely takes the Guid by value, so I will pass the IID plainly. The Interlocked.CompareExchange pattern stays, so a racing second query result is still discarded in favour of the first one stored.

The same problems show up in the sibling brushes. The radial gradient brush has the identical constructor type and `in` issue, and its factory needs the same stop-passing method. The solid color brush factory needs a Create method that takes a Windows.UI.Color by value. The image brush factory needs a method taking a resource creator and an ICanvasImage, with both marshalers disposed. The image brush's lazy IDisposable cast also needs an intermediate cast to object. Other generated brush files probably need a look for the same `in` usage.

Tests should construct a linear gradient brush from a device with several stops and read the stops back to confirm their order, positions and colors survive the call. They should also pass an empty array and a null array and check that each either succeeds or throws a clear exception. A test should touch Opacity or Transform, so that the lazy ICanvasBrush reference is exercised, and should dispose the brush without leaking the reference handed back by the factory.